When a visual extender's Style, HoverStyle, FocusStyle or DisabledStyle is replaced, the old style is disposed but stays wired to the extender's invalidation handler, and in fact gets a second subscription. Replacing a style should fully detach the old one, so that a discarded style never triggers invalidation on the extender and is not kept alive by it.

In each of the four style property setters (Style, HoverStyle, FocusStyle, DisabledStyle), the existing field is cleaned up before the new value is taken. The cleanup disposes the old object and nulls the field. But just before that, it subscribes OnInvalidateStyle to the old style's InvalidateStyle event with +=, when it should unsubscribe. So every replacement leaves the old style with an extra handler pointing back at the extender. If anything still raises InvalidateStyle on that old instance, OnInvalidateStyle runs for a style the extender no longer uses. The event also keeps a reference from the discarded style back to the extender. This looks like a copy-paste slip from the subscription code that runs for the new value.

The fix is to use -= in all four places. Removing a delegate built with new EventHandler(OnInvalidateStyle) works because delegate equality compares target and method, so a fresh instance matches the one attached earlier. If the handler was never attached, -= does nothing, so it is harmless. The part of each setter that handles the new value is not affected and keeps its current behaviour.

A test should assign one style, replace it with another, and then raise InvalidateStyle on the first style. OnInvalidateStyle must not run, or whatever it triggers must not happen. Raising the event on the new style should still trigger OnInvalidateStyle.